When a stage loads, the boss button and the request-blocker overlay appear on screen before the stage needs them. Every stage overlay (health bar, boss timer, boss warning, boss button, scene transition, request blocker) should start hidden and appear only when the stage calls for it.

Right now InitManager hides the health bar, boss timer bar, boss warning and scene transition as soon as the manager initialises. Nothing hides m_winCountUI.m_bossButtonUI or m_requestBlockerUI, so whatever active state they have in the scene is what players see. Hiding objects that early also probably stops their own components from waking and setting themselves up before anything shows them later. StartManager, by contrast, first calls Init on every ButtonBase (inactive ones included) and on m_menuUI.

So I want all the start-hidden UI turned off in one place: StartManager, after the button and menu init, with the two missing objects added and a short comment saying they are shown when the stage needs them. Leaving the old lines in InitManager and only adding the new ones there would keep the early deactivation. I still need to check that nothing between InitManager and StartManager relies on these objects already being hidden. A test should load a stage and check that all six start inactive, and that each still appears when its trigger fires.